When the player opens the full-screen map from the in-game Map button, there is no way back. The map sits over everything, the menu's close does not hide it, and the player is stuck on the map with the game HUD gone. The Map button should open the map inside the in-game menu, with the menu's close button available. Closing the menu should hide the map and bring back the game UI and the minimap. The game must stay playable after the map is looked at.

Right now the FullScreenMap panel is built as a direct child of the canvas, and the MapButton only calls GameController.MapPressed. That call probably turns on fullMiniMap and hides the game UI. Because the panel is not under the menu, nothing the menu does can hide it. The Map button also never opens the menu, so no close button is on screen. The comment already says the map is "shown with the menu's map page", but the hierarchy does not make that true.

I'll parent the map panel under menuUI.transform, so hiding the menu hides the map through activeInHierarchy. The map button keeps its GameController.MapPressed handler and also gets menuUI.OnGameMenuPressed as a second listener. That opens the menu with its close button. I prefer this to a separate close button on the map or a special case in MapPressed, because the menu's existing close path restores the game UI. Once the map lives under the menu, it has to open the menu or it would stay invisible. Listener order matters: MapPressed runs first. I still need to check that OnGameMenuPressed does not switch to another page or turn fullMiniMap back off. While here, I'll give the icon prefab's InfoText label an empty string and a false flag, which probably keeps the text hidden until an icon fills it.

A test should start offline and press GameController.MapPressed, then assert fullMiniMap is active in the hierarchy. Next it presses MenuUI.OnClosePressed and asserts the map is no longer active in the hierarchy. Finally it asserts gameUI is active and the minimap is active in the hierarchy.